When two signed-in gamers play each other, finishing the match does not record the result to either gamer's stats. Their win/loss totals and head-to-head record against the opponent stay empty, and the results-screen records do not reflect the match. The multiplayer test never notices, because it quits from the pause menu before any match ends. Each side's gamer should have a stat record by the time the match finishes, so the win and loss land on the right profiles against each other. The test should play through to the results, a rematch, and the exit.

The multiplayer test today has two pads join Select Players and start a two-board game. It checks that boards 0 and 1 belong to pads 0 and 1, and that each stick moves only its own board's pair. Then it opens the pause menu, presses up until the last entry is highlighted, and confirms Quit to Main Menu. No match ever ends, so nothing about results or stat recording is covered. The pads are also anonymous, and named gamers are what stats are kept for.

The gap in the game is that a side's player gets no stat record when their info is put on the tab. When the match ends, the result has nowhere to go for that gamer. The fix is to initialize profile stat data for the controller index inside UpdatePlayerInfo, before the tab and gamertag are set up. That way every seated player has a record before the match's end tries to write to it. Creating the record lazily at match end would also work. But doing it where the side is assigned keeps one place responsible and also covers the HUD records shown during play.

To exercise this I sign in Kim on PlayerIndex Two and Lou on Three, and drive pads 1 and 2. Pad 1 becomes the left board and pad 2 the right one. Losing a board needs to be quick and deterministic, so I add a Lose helper. It waits for the board's pair to be under control and holds that pad's stick down until the board reaches DropBalls, then lets go. After that it lays twelve rows of gray balls, so the next pair cannot come in, and waits for the results screen. To lay the rows I reuse MatchTests.Lay rather than copy it, which means Lay has to become internal. The pause-menu quit path goes away, and DPadUp goes with it.

The assertions need to pin down both places the result shows up. After Lou loses, the HUD should read "1 / 0" on the left and "0 / 1" on the right. Kim's profile should read 1/0 with a single versus entry for Lou at 1/0, and Lou's the mirror of that. A then starts a rematch. Kim loses it, and both records should come to 1/1 overall and 1/1 against each other. That shows a second match adds to the same records instead of making new ones. B after the rematch goes through the loading tips, where pad 0 presses Start once skipping is allowed. The run should then end on the Trial End screen.

Trial End watches no sign-ins or sign-outs, so signing Kim and Lou out does not return to the title by itself. I sign them out and set the next interface to a fresh title screen group myself. Then pad 0 goes back to the title and Enter is pressed until the main menu appears.

Cleanup also has to change. Dispose now only removes _ann, but this test creates records for Kim and Lou, and they would leak into later tests. I take a snapshot of the stat list in the constructor and remove every record not in it on dispose. This probably relies on reference equality, which holds because existing records stay the same objects. The sign-outs in Dispose still cover every player index, so the earlier sign-outs do no harm.